The method in ProductionService that reads finished-goods (GP) articles with stock from KPOpis for a given tip and sif_obj has a misleading name, GetGpPredmnijevaFromNalogAsync. It suggests the data comes from a production order, but the order is optional and only marks which lines are selected and with what quantity. Some local variable names inside it are also unclear or wrong: one reads like a purchase price but holds the selling price without VAT. I want the method and these locals named for what they are. Behaviour must not change, and callers such as GetGpFlowLinesWithNcAsync must keep working.

Today the method takes tip, sifObj and an optional orderId. It reads GP articles with stock and builds a ProductionFlowLine for each, with SourceKind "GP", Stanje set to the stock quantity, and Kolicina set to the order quantity clamped with Math.Min to the stock, or 0 when the article is not in gpFromOrder. After that it overrides CijenaSaPdv from a price map, using GpPriceMath.Gross on the ProdajnaBezPdv value. The trouble is naming. The method name claims the lines come "from nalog", but the core data is stock and the order is only an overlay. The local ospBr holds the quantity taken from the order. The out variable pNab suggests a purchase (nabavna) price, yet it is bound to ProdajnaBezPdv, the selling price without VAT. That mismatch could lead someone to misuse the value later.

I'll rename the method to GetGpStockLinesAsync, because stock is what it always returns whether or not an order is given. I'll rename ospBr to kolIzNaloga and pNab to prodajnaBezPdv, so each name matches its source. I'm keeping the signature, the SQL, the Math.Min clamp and the `> 0` guards exactly as they are. This is a pure rename, so there is no new edge-case behaviour. I'm not adding an obsolete alias under the old name, because it is a member of the service and callers are easy to update.

The call in GetGpFlowLinesWithNcAsync has to switch to the new name. I still need to search the project for any other callers, such as UI, API or tests, and update them too. A test should pin down that, with an orderId, Kolicina equals min(order quantity, stock). Without an order it should be 0. When ProdajnaBezPdv is positive, CijenaSaPdv should be its gross value at the line's PdvStopa.